In the grid column's commit-edit code, the local that holds the currency manager's list cast to `XmlDataView` is named `viewCM`. That name suggests a currency manager, not a data view, so readers are misled about what the object is when it is indexed, used to end row edits, and used to restore selection. The variable should have a name that says it is the data view. Behaviour must not change at all.

Right now the method takes `currencyManager.List`, casts it with `as XmlDataView`, and keeps the result in `viewCM`. The "CM" suffix matches the naming of the `currencyManager` variable and the `XmlNodeCM` type nearby, so the object reads as if it were a currency manager or node wrapper. It is really the view. The variable has three jobs. First, `viewCM[i].Row` is indexed for each selected row to capture the `XmlNodeCM`/`XmlDataRow` pairs before the edit is written. Second, `EndEdit` is called on `viewCM[this.RowNum]` when `RowNum` is in range. Third, `SelectRowsByNodes` is called on it at the end to reapply the selection. I'm renaming it to `dataView` because that states its type and role plainly. A longer name like `xmlDataView` would just repeat the type name, and since there is only one view in scope, `dataView` is enough.

This is a purely local rename. Every use sits inside this method, so nothing else in the project needs to change. I have to catch every occurrence: the declaration, the three null checks, the indexer in the selection loop, the `EndEdit` call, and the `SelectRowsByNodes` call. Missing one would break the build or, if some outer name shadowed it, bind to the wrong thing. The null guards, the row bounds checks against `table.Rows.Count`, and the order of operations all stay the same. Because nothing behavioural changes, existing tests that cover committing an edit with several rows selected should still pass. No new test is needed beyond confirming that it compiles.